The market-watch and trade-tab action enums each carry two names for the same action, such as a "show new order dialog" entry next to a "new order" entry, or "modify" next to "modify or cancel item". Different callers pick different names, and the main window only reacts to one of them, so some actions can be raised and then quietly do nothing. Each action should have exactly one name, and every place that raises or handles it should use that name. Menus, double-click settings and the Enter key should then all reach the same handlers.

In the main window there are two switch statements that turn actions into menu commands. One handles MarketWatchAction for a symbol name. The other handles TradeTabAction for an order. Both match on the older, descriptive names: ShowNewOrderDialog, OpenNewChart, OpenTicksTable, OpenTnSTable, OpenAlertsDialog and ShowTabProperties, plus CreateAlertByOrder, ShowModifyOrderDialog, CloseOrder and PosReverse on the trade side. Each case calls SymbolsGridMenuClicked with a SymbolsGridMenuKeys value, or calls the order-specific helper. The enums also define shorter names for the same actions, for example SymbolProperties and ReversePosition. These carry their own Description keys, and on MarketWatchAction they carry different numeric values.

That duplication is the cause. A caller that raises the short name is not caught by a switch that lists the long one. The orders grid is one example. On Enter it raises TradeTabAction.Modify, which none of the main window's trade-tab cases match, since that switch expects ShowModifyOrderDialog. So that path probably reaches the handler only by some other route, or not at all. Mapping one name onto the other at the switch would cover the symptom but keep both names around. The next person would still have to guess which one to use. I would rather delete the long names, and on TradeTabAction also delete Modify, so the compiler reports every place that still uses them.

The names I keep on MarketWatchAction are NewOrder, Chart, TickChart, TnS, QuotesAlert and SymbolProperties. The trade-tab switch additionally gets OrderStatusAlert, ModifyOrCancelItem, CloseOrCancelItem and ReversePosition. The case bodies stay as they are. Each one still calls the same SymbolsGridMenuKeys entry, CreateAlertByOrderStatus, OnOrdersGrid_ModifyOrderPressedEvent, CloseOrders, or the reverse handler, with the single order wrapped in a list. In the orders grid view model, the Enter handler changes its default to ModifyOrCancelItem and keeps the net-account exception for positions, which still sends OpenPosition. I am also dropping MarketWatchAction.OpenOrder. Anything that referenced it has to move to NewOrder or something equivalent, and I still need to check where it was used.

MarketWatchAction has explicit values, and the removed members held 7 through 13. If any settings file stores a double-click action as a number, or as the member name, a saved old value will no longer match a member after this change. Before I finish I need to find out how those preferences are serialized, and possibly add a migration. The removed Description keys are probably localization keys too. Their resource entries can likely go, but I want to confirm no other code looks them up. Any other files that switch on these enums or fill menus from them also need the new names. The build will point most of them out.

For tests, I would check that each remaining MarketWatchAction and TradeTabAction value reaches the expected SymbolsGridMenuKeys entry or order handler. Pressing Enter on a plain order should raise ModifyOrCancelItem and open the modify dialog. Pressing Enter on a position with net logic should still raise OpenPosition. CloseOrCancelItem and ReversePosition should each pass a list holding exactly the one order.